Building the report grid fails to compile or behaves wrongly because the check for groups with no entity type still uses the old "unset" value of EntityType. Groups whose tier lacks an entity type should still be rejected with "Missing Entity Type", using the enum's current unset value.

The loop over this.Groups throws "Missing Entity Type" when a group's GroupTier.EntityType equals EntityType.Unknown_0_Forbidden. After that check, each group's parts are matched to rows or columns by PartId and ordered by cell location. Elsewhere, the unset members of enums are being aligned on a single name, None. AIInputDataType.Unknown becomes None, and BurstTypeEnum.Off becomes None. Other code, such as the crosstab parser, already compares EntityType against named members. So the guard here has to use EntityType.None, or it no longer refers to a valid member. I keep the message and the throw as they are. Only the sentinel changes.

I still need to check that None holds the same underlying value as the old member, probably 0, so that deserialized tiers with no type set still hit this guard. A test should build a group whose tier has EntityType.None and expect the "Missing Entity Type" exception. It should also check that a typed group passes through to the row and column matching.